On the model food package screen, a package-level error such as "Name is required." vanishes as soon as the user moves to or checks another food line, and Save then goes through anyway. Package errors should stay displayed and keep blocking Save until the package itself is fixed, whichever line is being validated.

Today ValidateFoods resets both message builders and clears both _errorsFood and _errorsPkg before checking the current food row. When the row is valid, it raises SendMessages with _errorsPkg and returns _errorsPkg.Count = 0. Because that list was just emptied, a valid row always sends an empty list and returns True. The package error set by the last ValidatePkg is therefore thrown away until ValidatePkg runs again. Row validation should own only the row state, so I'll stop clearing _strErrorMsgPkg and _errorsPkg here and keep resetting only the food builder, _errorsFood and _currentFoodRowValid. The valid-row branch then already does the right thing: it reports the standing package errors alone and returns False when any exist. The alternative would be to re-run ValidatePkg from inside ValidateFoods. That mixes the two checks, so I'd rather let ValidatePkg stay the only place that resets package errors. I should still look at the invalid-row branch to see how it combines the two lists.

Alongside this, SetFocus in the view calls CanLeaveFood, so moving focus away from an edited line validates it, the same as leaving its row. Tests should cover these cases. With an empty name, moving the grid's current cell to another row keeps "Name is required." displayed. Save stays blocked. A newly added, incomplete line is checked on Save and blocks it with "Category is required.".